Adding an expert from the fuzzy matrix page adds it to the expert combo but not to the expert tree, and removing one leaves its tree node behind. The calculations count experts from the tree, so they get the wrong number. Also, pasting a blank cell into the fuzzy grid stores an empty string. The missing-cell check should reject that cell, like any other blank one.

The add handler takes z from treeView3_khebreh.Nodes.Count, increments it and adds "خبره" + z to cb_khebre_fazzy only. Because the tree never grows, a second add computes the same z and repeats the same label. The expert arrays are also sized by a count that no longer matches the combo. The remove path decrements z and removes the combo item by label but leaves the tree alone. Keeping a separate counter would not help, since other code reads the tree. The fix is to add the node on add and call RemoveAt(z) after the decrement, which drops the last node and matches the label removed from the combo. The crisp page's removal needs the same RemoveAt.

In the paste routine, an empty cell gets Value = "". The completeness check probably tests for null, so an empty string gets past it. Setting null instead makes the pasted blank count as missing. A test should paste "\t4" and expect the "خانه مشخص شده از ماتریس را تکمیل نمایید" message. It should also check that the expert tree and combo counts stay equal after adding and removing experts.